The comments in the CameraViewer image helper code contain several typos. The Compress doc describes the destination as "a stream to stream to", an inline note says "setup paraeters", the codec lookup summary says "image managert", and the bitmap averaging summary says "my merging". These errors make the generated API docs and the source harder to read. The wording should be corrected without changing any behaviour.

I am only touching comments and XML doc text. The Compress method checks that quality is between 0 and 100 inclusive and throws an ArgumentException otherwise. It then builds an EncoderParameter for Encoder.Quality and saves the source bitmap to the stream with the codec info. That logic stays exactly as it is. The errors are all in prose. The dst param description has a duplicated "stream to", the inline comment reads "setup paraeters", the codec-finding summary says "managert", and the averaging summary says "my merging" where "by merging" is meant.

I am also changing "setup" to "set up" in the inline comment, because there it is a verb. I am leaving the existing comment about inclusive bounds alone, since it is accurate. No identifiers, signatures or exception messages change, so callers and any XML doc consumers see only better text. No test is needed beyond the project still building. Other comments in the file are probably worth a quick scan for similar slips, but I will only fix the ones I have confirmed.